Saving, publishing or deleting a project from this page can fail on a network or server error. When it does, the "saving/publishing/deleting" loading overlay stays on screen forever, the app looks frozen, and the user gets no explanation. Downloading a video has a related problem: the loading overlay goes away, and the video is handed to the photo album, before the download has actually finished. I want failures to clear the overlay and show a short message saying what could not be done. I want video downloads to end the loading state only when the download finishes, fails or is canceled, and to save to the photo album only on success.

Right now the save and publish handlers call ShowLoading, await SaveOrPublishProject, then HideLoading and pop the navigation page. The delete path does the same around RestClient.DeleteProject and then sends the "video-deleted" message. Nothing catches an exception, so any failure in those awaits skips HideLoading and leaves the overlay up. In the save and publish cases it also skips the pop. I'll wrap each awaited call in a try/catch. The catch hides the loading overlay, shows a DisplayAlert ("Could not save project", "Could not publish project", "Could not delete video") and returns, so the page isn't popped and the deleted message isn't sent after a failure. I'm putting the MessagingCenter.Send inside the try alongside DeleteProject so the list is only told a video was deleted if the server call succeeded.

The download problem is different. PathNameForDownloadedFile is a callback that only decides where the file goes. It probably runs when the download is set up, not when it completes. Hiding the loader and calling IPhotoAlbumService.SaveVideo there means we try to save a file that isn't fully written yet. I'll reduce that callback to just returning PathFileT. Then I'll subscribe to PropertyChanged on the download file returned by CreateDownloadFile, before calling Start, and react only to Status changes. On COMPLETED, FAILED or CANCELED I hide the loader. On COMPLETED alone I save the video. This event may fire on a background thread, so the UI work goes through Device.BeginInvokeOnMainThread.

I considered catching in one shared helper, but each action needs its own message, and the structure stays readable as three small blocks. Catching plain Exception is deliberate: the UI only needs to recover, not tell error kinds apart. One open point is that a failed download currently gives no alert. That matches the request for the download part, but it may be worth adding later. The lambda also captures `file`, which is fine since it lives as long as the download.

Tests should check several things. A failing SaveOrPublishProject hides the loader, shows the alert and doesn't pop. A failing delete doesn't send "video-deleted". For downloads, SaveVideo is called only after a COMPLETED status, and the loader is hidden on FAILED and CANCELED too.